The signing tool misbehaves in several everyday paths. When the server answers the job list with an error, the app tries to read the error body as jobs instead of saying what went wrong. When an upload is refused, it still counts the file as signed and uploaded. Status icons in the job grid can fail to draw after the first row. Running Sign & Upload before signing a browsed PDF makes the PDF signing act on the wrong file. Checking a PDF can leave it locked. Each of these should be reported plainly or simply work.

The job list comes from a GET through RestClient, and `response.Content` goes straight to `JavaScriptSerializer` with no status check. A 404 or a dropped connection therefore turns into a deserialisation failure, or an empty list, and the user never learns why. The upload path is worse: it returns true whatever `client.Execute` gives back. I will check `IsSuccessful` in both places. For the list, I reset the cursor, show "Error while loading jobs" followed by `ErrorMessage` or `StatusDescription`, and return before the grid is filled. For the upload, I throw with the same text. The enclosing handler probably catches that and reports it, and the new test expects "Error while uploading file …E1001_Signed.txt\nNot Found". I need to confirm that the catch formats its message that way.

The icon streams `redImg`, `yellowImg` and `greenImg` are reused on every cell-format event. After the first `Image.FromStream`, the stream's position sits at its end, so later reads can fail. Resetting `Position` to 0 before each read is smaller than caching decoded images, and it keeps the existing handler as it is.

`BtnSignPDF_Click` relies on `fullFileName` and `filePath` that are probably also written by the Sign & Upload flow. A Sign & Upload run in between therefore leaves them pointing at another file. After the empty-path check I will reassign both from `txtFile.Text`, so the PDF picked with Browse is the one signed. The PDF reader is also left open on two paths: the early return when a "Signature" field is found, and the helper that returns `unsignedFilePath`. I will close it before both returns so the file is not held. Tests should pin the job-list error text and an empty grid, the upload error text, and that signing after Sign & Upload still stores the browsed PDF. A helper that swaps `server.config` to a bad address makes the error cases reproducible.